The business-object wrappers in the SF BO namespace are cluttered with pointless temporaries. Many methods create a DAC, hand it the user context, store the DAC call's return value in a local such as result, res, ds, ids, id or count, and then return that local on the next line. One method builds a DataSet into a variable only to return it. These methods should return the DAC result directly. Behaviour, signatures and the ordering of the user-context transfer before each DAC call must not change. The goal is code that is shorter and easier to scan.

Many methods in this class follow the same pattern. It creates a DACSfcProcess, or a DACMoRouting in IsMoRoutingIdExistsByAuth, then calls UserContextHelper.TransUserContext(this, dao). It then saves the DAC method's return value in a local and returns that local straight away. The local is never read a second time, checked, or changed, so it adds a line without telling the reader anything. The same shape appears in AddCommonPRouting, DeleteSharingPRouting, DeleteCommonPRouting, AddSharingPRouting, OpTransformDCL, GetOrderDataByMoDId, GetAuxDataByMoRoutingDId, GetDeleteFlagFromOrder, GetApplyDataByApplyDId, IsMoExistsByAuthForSF, IsMoRoutingIdExistsByAuth, GetWorkHrNoteIdsByMoRoutingId and GetTransformIdsByMoRoutingId.

The clean-up for all of them is to return the DAC call's result directly. The variable names differ (result, res, ds) and the types differ (int, DataSet, bool), but each return type already matches the DAC method's type. Returning the expression therefore needs no cast and changes nothing about the value. I'll fold the call into the return statement and leave the DAC construction and context transfer exactly as they are.

One method near the UpdMoRoutingDWorkShiftQty section is a little different. It creates a dao, transfers the context, and then returns a newly built, empty DataSet held in dst, without calling the dao at all. I'll make it return new DataSet() directly. I'm keeping the unused dao and the TransUserContext call. Removing them looks tempting, but that would be a separate change: I can't assume TransUserContext has no side effects, and my only aim here is to drop redundant locals. Whether that method should really query something probably needs a look, but not in this change.

The main thing I must not disturb is the order of operations. TransUserContext has to run before the DAC call so that the query executes under the caller's context. A comment in a related class states this explicitly. Merging the call into the return keeps that order, because the context transfer stays on its own line before the return. I also want to keep evaluation exactly once. Each DAC call is still made once, with the same arguments in the same order. Exceptions thrown by the DAC still propagate unchanged, because nothing wrapped those calls before.

The same pattern appears in the sibling BO classes: PRouting, OpTransForm, MoRouting, the Sfc helper, SubPRouting and StdPRouting. Those are the wrappers that return int[], string[], DataSet, int and typed rows such as NewProutingPart. I'll apply the same rewrite there so the namespace stays consistent. Other BO files probably have the same shape and are worth sweeping at the same time. Nothing outside these classes should need to change, because no public signature is touched.

Since this is purely a refactor, I don't plan to add any behavioural tests. The existing tests of these BO methods, if there are any, should keep passing unchanged. If I were to pin anything down, it would be that each wrapper returns exactly what its DAC returns. The most useful check would be that the user context is applied before the DAC call, using a fake DAC that records whether context was set when it was invoked. Beyond that, a successful compile is the main check that the return types line up.